In MiniMapCtr's WarpTo, the local event variable is named e1, which says nothing about its purpose and reads like a leftover from copy-paste. It should get a descriptive name so the warp logic is easier to read and maintain, and behaviour must not change.

WarpTo builds a OneEvent, sets its Name to GameEventType.WarpGate, and adds two params: the gate ID as a string, and the position's x, y and z joined by '*' using CultureInfo.InvariantCulture. It then hands the event to EventManager.ExcuteEvent. The only problem is the local name e1. It suggests there are other numbered events, and it hides the fact that this is the warp request. I'll rename it to warpEvent in all five places and leave everything else alone, including the param order, the '*' separator and the invariant-culture formatting. Whatever handles WarpGate probably depends on all three.

I'm not touching the misspelled ExcuteEvent. It is probably a shared API called from elsewhere, so renaming it would mean editing other files. That is outside this small cleanup. I'm also not pulling the position string into a helper, because that goes beyond a naming fix. The variable is local, so no other file needs to change. Any existing warp test should still pass with the same event name and the same two parameter strings.